The player menu code no longer compiles against the current shared APIs. The menu background color multiplier, the scene fading transition and the tab refresh call are all rejected by the compiler. The menu needs to build again and behave exactly as before: same background tint, same start tab, and the same fade when a scenario is launched.

Three call sites in this menu class break. GetMenuBackgroundColorMultiplier is called with no argument, and TransitionManager.Instance.StartSceneInstantFading("ScenarioScene") gets only the scene name. Both probably now need their remaining parameters given explicitly, much as SetPlayerColor and AssetManager.LoadText do elsewhere. I'll pass false for the multiplier. For the fade I'll pass Color.black, true and true. These are probably what the old defaults gave, but I still need to check their meaning in the current signatures so the behaviour really stays the same. The third break is the ternary in the UseStats branch. It chooses between _scenariosPage and _statsPage before reading .transform. Those fields seem to have types with no implicit conversion between them, so the compiler cannot pick a result type. I'll cast the first branch to Component. That is the narrowest common type that still exposes transform. I prefer it over splitting the call into an if/else.

A test should check three things. When the texture is unchanged, the background color must still be set from the project multiplier. With DisplayStatsAtStart on and off, the correct tab must be passed to RefreshTabs. Launching a scenario must still fade into ScenarioScene.